In the decompressed-frame callback of the Gng decoder code, the local variables have throwaway names: `tmpSt` for the diagnostic text about buffer sides, and `t` and `t2` for the two timing spans that feed `DecompressAverageTimeMs` and `AverageTimeBetweenFramesMs`. Anyone reading or debugging the buffer hand-off and timing statistics has to trace each use to learn what the variable holds. I want these locals to have names that say what they contain. The change should be a pure readability cleanup, with no change to logging, timing math or buffer signalling.

The callback works out `currentBufferSide` by checking which decompression buffer `e.OffscreenBufferHandle` matches. Just before that check, it builds a StringBuilder, `tmpSt`. When `_callbackDelegateLastBufSide` is positive and equals the current side, it appends text that reports the last and new sides and the state of `Buffer1ReadyToUseWh` and `Buffer2ReadyToUseWh`. If `currentReadyWh` is not yet signalled, it sets it and appends a "Buffer{n}ReadyToUseWh.Set()" note. If the builder is non-empty and its text contains "ReadyToUseWh.Set", the code logs it through `Logger.AppendException`, prefixed with the channel id. Later, after decompression, `t` holds the time since `decompStart` and feeds the running average `DecompressAverageTimeMs`. `t2` holds the gap since `_lastFrameDateTime`, forced to zero on the first frame, and feeds `AverageTimeBetweenFramesMs`.

Nothing here behaves wrongly. The problem is that `tmpSt`, `t` and `t2` tell the reader nothing, and `t` versus `t2` is easy to mix up because both are TimeSpans used in nearly identical averaging blocks. The builder only ever holds the diagnostic text that is logged when a ready handle was set, so `message` describes it. `decompressTime` says what the first span measures. `frameInterval` says what the second one is, the time between consecutive frames. That matches the nearby comment about the first frame having no earlier frame to measure from.

I keep this to renaming only. The averaging blocks are duplicated and could be pulled into a helper. The `Math.Abs(x - 0) < 0.001d` check could be simplified. The builder is also allocated on every callback even when nothing gets appended. All of those are real candidates, but each one mixes behaviour or structure changes into what should be a risk-free readability pass. The `Contains("ReadyToUseWh.Set")` test also depends on the exact appended text, so I leave the format strings and the logged string exactly as they are.

For correctness I need every use renamed and no collisions. I must check that `message`, `decompressTime` and `frameInterval` aren't already declared in the enclosing method or in an outer scope that C# would reject as shadowing. I should especially check for any field or local named `message` in the surrounding try/catch. The string concatenation in the logger call uses the StringBuilder directly, which calls its ToString. That stays the same after the rename.

All uses sit inside this one callback method, so no other file or member should need to change. The names are locals and are not part of any public surface. `GngDecompressedFrameEventArg` and `OnDecompressedFrame` are untouched.

Since behaviour is unchanged, the tests worth having are regression guards. The log message on a repeated buffer side must keep the same text, including the channel prefix, and must only be emitted when a ready handle was actually set. `AverageTimeBetweenFramesMs` must be zero-seeded from the first frame. Both averages must keep halving toward each new sample. If no such tests exist, a successful build plus a quick review that each old identifier has been fully replaced is enough for a rename of this scope.